Every owner-link rule, such as the panel/I/O-station rule and the format configuration/description rule, repeats the same boilerplate: category and type labels, a type check for what can be linked, and a pass-through filter of links. This should be written once, so each rule states only what is specific to it, with no change in behaviour.

PanelIoStationRule derives from LinkedOwnerStrategy<Panel, IoStation>. It spells out CategoryLabel and TypeLabel as nameof(Panel) and nameof(IoStation). Its CanLink2 is just `link is IoStation`, and its FilterLinks is just a cast of the list to ILinked. IoFormatDescriptionRule has the same CanLink2 and FilterLinks, plus an explicit SequenceEnabled of false. I want a generic OwnedLinkRule<TOwner, TLink> that supplies these defaults. Those are the type-name labels, `link is TLink`, the cast-through filter and, probably, sequencing off. I prefer a new intermediate class to changing LinkedOwnerStrategy itself, which other strategies may rely on abstractly.

The defaults must stay overridable. PanelIoStationRule still turns SequenceEnabled on and keeps GetChildCollection. IoFormatDescriptionRule keeps its TYPE_DISPLAY_STRING labels and a null child collection. With the Cast gone, the System.Linq import in each file may become unused. Tests should pin down that the panel rule still shows "Panel"/"IoStation", accepts only I/O stations and keeps their order. The format rule should keep its display strings and leave sequencing disabled.